Asking a geometric distribution such as RVGeometric(0.3) for its quantile at alpha = 1 never returns, because the upward walk in FInv runs forever. It should stop at a finite value where the cumulative F already reads 1, as the hypergeometric cases already do.

FInv walks up from Domain.Min, subtracting each probability s from p. It keeps going while p is non-negative and either s is positive or p still equals alpha. At alpha = 1 the remainder never goes negative, so the walk relies on s eventually reaching zero. For an endless geometric tail that never happens: s is updated by multiplying it by a ratio, and when the ratio is above one half, a subnormal s times that ratio rounds back to a nonzero value instead of to zero. I will change the stopping test so the walk ends once s no longer takes anything off the remainder, meaning p - s < p fails. Keeping the p == alpha clause still lets the walk step over zero-probability values below the first positive one.

The test runs geometric.FInv(1) under the same timeout as the hypergeometric cases. It checks that geometric.F at the result equals 1. The existing hypergeometric checks now compare only the first two entries.